Saving and loading a cell structure through its XML form is unreliable in two ways. Writing the XML throws whenever the item code or name, target group, or any caliber code or caliber name has not been set, and a freshly created structure has none of these set. Reading the XML back ignores the item name and the three caliber names even though they are written, so after a round trip those values keep whatever was there before. Writing should tolerate unset text fields, and a round trip should restore every field that is written.

Right now GetXml builds one element per field and fills each text element by calling ToString on the property. The comment there already admits that all string fields start as null, so ItemCode, ItemName, TargetGroup, the three CaliberCode values and the three CaliberCodeName values throw a null reference on a newly built object. The reading side, which loads the string into an XmlDocument and walks the document element, reads ItemCode, TargetGroup, Period, AverageFunction and the three caliber codes. It skips ItemName and the three caliber names, and its comment says plainly that those keep their previous values after a round trip. StartCtrl is neither written nor read.

There are two causes, one on each side. On the writing side, ToString on a string is redundant, and it is also where the failure comes from. On the reading side, the names were simply never wired up, even though the element names CaliberCode1Name, CaliberCode2Name and CaliberCode3Name, along with ItemName, are exactly what GetXml produces.

For writing I replace each ToString call with the property coalesced to string.Empty. An unset field then becomes an empty element rather than an exception, and the element is always present, so the reader can rely on finding it. Guarding each property with an explicit null check would do the same thing with more noise. Omitting the element when the value is null would break the reader, which assumes every node exists. For reading I add ItemName and the three name fields in the same style as the surrounding code, with Convert.ToString over SelectSingleNode(...).InnerText. Convert.ToString is redundant on a string, but keeping it matches the lines next to it. I leave StartCtrl alone and rewrite both comments to describe the new behaviour: StartCtrl is not read because it is not written, and an unset field is written as empty text.

There are edge cases. A null field that goes through a round trip comes back as an empty string, not null, so the round trip is faithful in content but not in null-ness. That seems acceptable, but code that tests for null after loading probably needs a look. The reader now also requires the ItemName and caliber name nodes. XML produced by the existing GetXml always contains them, so stored output from this class still loads. Any XML built by hand or elsewhere without those nodes would now fail on the missing node, the same way it already fails for the other fields. The numeric fields Period and AverageFunction are outside this change.

Beyond this file, callers that set the names after loading, or that relied on the old values surviving a load, should be checked. Such code probably exists only as a workaround for the missing read-back, but I cannot be sure without looking.

A test should call GetXml on a freshly constructed structure and confirm that it does not throw and that the text elements come out empty. A second test should set ItemName and all three caliber names, serialise, load the result into a different instance that already holds other names, and assert that the loaded names match the serialised ones and not the stale ones. A third test should check that the caliber codes, target group and details still round-trip unchanged.